The partial files of frmMain disagree about which shared globals they use. This part still reaches for the app title, the shared database connection and the error logger under older modGlobal names, while the other parts of the form have moved to one common set. Because of that the form probably does not build as one class, and the parts may not share one connection. I want this part to use the same app-title name, connection and error-reporting routine as the rest of the form. The save prompt, lab grid and height/weight look-up should keep working exactly as they do now.

This part of frmMain does three things that touch globals. The unsaved-changes prompt builds its text and caption from modGlobal.strAppTitle. GetLabs fills the labs grid from a stored procedure on modGlobal.cnnDatabase. GetHeightWeight reads the latest height and weight through a reader on that same connection. Both look-ups catch exceptions, close the connection and hand the message to modGlobal.LogError with the routine name, True and an empty string.

The other parts of the form have already settled on a shared connection called gConnection and an error routine called CreateErrorEMailMessage. The list-filling code that used modGlobal.cn and modGlobal.ErrorHandler now uses them. The scheduler code now sets its flags in modGlobal instead of cPublicMain. The routines file builds its queries on gConnection as well. With this part still on the old names, the form's parts probably no longer resolve against the same globals. Even if they did, GetLabs and GetHeightWeight would run on a different connection object than the rest of the form. I am renaming in place rather than adding aliases in modGlobal. Aliases would keep two names for one connection and leave the split in place.

Behaviour has to stay exactly as it is. GetLabs opens the connection only when its State is not Open, disposes the adapter and always closes afterwards. GetHeightWeight opens through cmd.Connection only when the State is Closed, so any other state goes straight to ExecuteReader, and then closes the reader and the connection. I keep those conditions as they are and only swap the object they test. The catch blocks still close first and then report, passing the same routine names "GetLabs" and "GetHeightWeight" with the same True and "" arguments. The prompt keeps its wording and its vbYesNo choice. Only the source of the app name changes, to modGlobal.applicationName.

I still need to confirm three things. CreateErrorEMailMessage must accept the same five arguments in the same order as LogError, with the form as the first one. It must also do what the comment in GetLabs expects, which is record the error without raising it. And modGlobal.applicationName must hold the same text strAppTitle did. Any other file that still calls LogError or reads cnnDatabase needs the same treatment, so a project-wide search for the old names is part of the job.

For tests, the first check is that the whole form compiles. After that, I want to pin down three behaviours. A failed GetLabs leaves the connection closed and reports once under "GetLabs". GetHeightWeight closes both the reader and the connection on success. Answering Yes to the dirty-patient prompt still calls btnSaveChk_Click, with the caption showing the application name.